The chart axis code refers to its label type and its hit-test result type by short, meaningless names. Anyone reading or extending the 3D axis classes, or calling the public getters for x-axis labels, z-axis labels and the right and bottom titles, cannot tell what those types are. The types need descriptive names that say one is a chart label and the other a chart item, used everywhere in the axis classes. The rename must not change behaviour: layout, painting, word wrap, inclination and hit testing should all work exactly as they do now.

This axis class keeps its x and z labels in `OZList<zPlZ>` fields and keeps the right and bottom titles as single `zPlZ` fields. The constructor builds them by copying templates from `xlmbQ.xTzbQ` at indices 2, 3, 6 and 10 and casting each copy to `zPlZ`. `paintData_2` takes an `OZList<zPlZ>` to collect positioned labels when `pDC` is null. `findCompByPos` walks that list from last to first and returns the first non-null `zikZ` from `contains`. The four `GetXAxis…`/`GetZAxis…` overrides also expose `zPlZ`. None of this is wrong, but the names tell a reader nothing. The whole point of the change is readability: `zPlZ` becomes `OZChartLabel` and `zikZ` becomes `OZChartItem`.

I am doing a real type rename rather than adding a `using` alias in each file. An alias would only hide the opaque name locally. The overrides of `findCompByPos` and the label getters must match the base class signatures exactly, so the base declarations have to carry the new names too. The sibling axis classes (`z1jZ`, `z3jZ`, and the class in `OZWPFViewer_Lib` with `xAxisLabels`/`zAxisLabels`) declare the same kinds of fields and overrides. They have to move in step, or the overrides stop compiling. The type definitions themselves, the base class, and any other caller of the getters or of `findCompByPos` probably need the same edit. I still need to check each of them.

I want the change to stay purely mechanical, so I am not touching logic. That includes the 45 and −45 inclination branches, the `next2` grouping loop that widens a label in proportion to the number of cells it spans, and the z-label selection of column 0 plus every `cb`-th column. In this file the `copyLabel()` results are still cast explicitly. In `z3jZ` the same call is assigned without a cast, so `copyLabel` probably already returns the label type and the cast is likely redundant. I keep the cast with the new name anyway, so this pass changes nothing beyond names.

On edge cases, the null paths must survive unchanged. `findCompByPos` still returns null when the list is empty or the axis is disabled, and `paintData_2` still depends on `shapes` being non-null when `pDC` is null. Field initial values stay null, so the getters still return null when an axis or title is turned off.

One risk that a compiler won't catch is code that refers to these types by string. That could be reflection, serialization, XAML, or type-name lookups. A rename would silently break such code. I should search the project for the old names as string literals before finishing. Comments that mention the old names should be updated too.

For testing, the main check is a clean build across all axis classes and their base. After that, a test should pin down behaviour. Build a 3D chart with both axes and both titles enabled and check the label counts and captions from the getters. The captions should include the reversed z-column order, where the first label belongs to the last column. Check that `findCompByPos` at a point inside a known label returns that label's item. Where labels overlap, the one added later should win. A point outside every label should return null.